The example host can only drive the mod through menus, keys and a few world commands. There is no way to act like a player: pick something up, use it, hit a monster or object, make a player's voice loud, or hand the master client to someone else. It also cannot pretend to be a game that uses only the new Input System. Manual runs should reach all of these from typed commands, and a command-line option should start a session where the legacy Input fails from the beginning. That way a person can reproduce what the tests do by hand.

Today Main reads the data folder, --guest, --seed and --mod, then starts the Chainloader and a new game. The command loop covers props, level loading and similar world actions. None of its commands act as the player's hands, and there is no setting for how input behaves. The tests have moved to a shared hands layer. They call Hands.Grab, Hands.Use, Hands.Hit and Hands.Voice, and PhotonNetwork.MoveMaster, where they used to set fields like isTumbling or clipLoudness, or call Hurt, Impact and RPCs directly. The example program should expose the same actions, so a manual session exercises the same code paths the tests do.

I am adding five commands. "grab" takes an optional name and prints what is held and where, or "hands empty". "use" prints the result of Hands.Use. "hit" takes a target name and an integer amount. "voice" takes a player name and a loudness, parsed with the invariant culture so "0.5" works in any locale. "master" passes PlayerNamed(arg) to MoveMaster. Each one runs two frames afterwards, like the existing commands, so the effects settle before the next line. Grab checks a.Count itself rather than calling Arg(1), because the name is optional. For the input option, I add a --new-input flag and set Engine.LegacyInputDisabled before Chainloader.Start. Setting it first means the plugin's first touch of the legacy Input already throws, which is what a new-Input-only game does. Setting it later would let startup code slip past. The usage comment at the top needs the new flag.

Edge cases to watch: a bad number for hit or voice will throw from the parse. How Arg behaves when an argument is missing still needs a look. How PlayerNamed handles an unknown name also needs checking. Tests should pin down that a hit by name reaches the nearest matching monster or object. They should also cover that use on a grabbed pickup or grenade has the real effect, that MoveMaster drops the host's powers, and that with legacy input disabled the plugin still starts and its keys still work.